In the room conversion, the variables that hold the room's boundary endpoints and their mean are called `sum` and `sumAverage`. Neither holds a sum, so the label-point calculation is harder to read than it needs to be. Rename them to describe what they actually hold. The computed point must not change at all.

Right now the room converter flattens every boundary segment and takes the curve's two endpoints from each. It converts each endpoint to a Rhino point with zOffset and stores the resulting array in `sum`. It then averages X, Y and Z into `sumAverage`, or falls back to (0,0,0) when there are no endpoints, and feeds that back through `Utils.ToRhino3dmPoint` to get `point3D`. The name `sum` suggests an accumulated total, but it is really the endpoint list, and that misleads anyone checking the comment about shared corners counting twice. I'll rename it to `endPoints` and the mean to `averagePoint`. I considered just rewording the comment, but the comment is already correct and the names are the problem.

This is a pure rename. The `Length > 0` guard, the origin fallback, the double counting of corners and the zOffset handling all stay the same. It fits a broader cleanup of vague names elsewhere, such as `child` becoming `outermost` for family instances and `id`/`value` becoming `familyName`/`typeName`. A test would pin down the label point for a simple rectangle, which should be the centroid, and for an empty boundary list, which should be the origin. Both results should be identical before and after the rename.